The customer import calls InsertOrUpdate with rows read from a file. These rows carry a customer code but no id. When the code already exists, the existing customer should be updated. Today the update uses the incoming row's empty id, so the existing row is probably not updated. Imported changes must land on the right customer.

InsertOrUpdate looks up the existing customer by code into `old`. If it finds one, the update command's @CustomerId parameter is filled from d.CustomerId, the id on the incoming object. The comment on that branch even says the row updated is the one whose id is d.CustomerId. An imported row has no id, so d.CustomerId is probably the default zero. The UPDATE then targets the wrong row or no row, even though the lookup by code succeeded. The fix is to bind @CustomerId from old.CustomerId and to reword the comment to match. I won't require callers to fill in the id first, because the lookup by code already supplies it. The insert branch is untouched. The CustomerAddressTel null-check remark is a separate matter.

The test currently reuses `cust`, which already has its id, so it hides the bug. I'll build a fresh DOCustomer with only a code and fields, like the import does. The test then checks that the tel change lands on cust.CustomerId. It also reuses that object with a new quoted code "…B" to confirm that an unknown code still inserts and that the quotes are stripped.